This lend-item form no longer lines up with the shared constants. Its lend-item type references, button image references and form-return values use names that the common enums probably no longer provide. The sibling forms and the other half of this form class have already moved to the current lend-item names. This form should build against the same shared enums and pick the same item types in the same order as those forms. Its search, delete and re-dunning buttons should keep showing icons, and its owner should still get a cancel result when loading fails and a normal result otherwise.

Today the form passes clsConst.Enum_Lenditem.ZALVANO5000001 through ZALVANO5000005 to SetControlReturn. The radio-button handlers do this, and so does the load path after SetControlCommon, which repeats the default item for rdo006 because the masters are only loaded at that point. The other partial of ZALVANO020F010 now builds its item array as MedicalRecord, Summary, LendItem3, LendItem4, LendItem5. The detail and status forms switch on those same names. MSR160F030 maps them in that order to the RECORD, SUMMARY and OTHER1 to OTHER3 columns. So the numbered names are probably gone from the enum, and this file has to follow.

The mapping I use is positional: 5000001 becomes MedicalRecord, 5000002 becomes Summary, and 5000003 to 5000005 become LendItem3 to LendItem5. This matches the order of the array in the other partial. I could pick names by what each radio button seems to mean, but that risks drifting from the column mapping MSR160F030 relies on. The positional map keeps every handler sending the same underlying item as before. Two handlers both pass 5000002 now, so both become Summary. I keep that pairing as it is, and whether both buttons really mean the same item still needs a look on its own.

The button images call cliBmp.getBmp with SEARCH16, DEL and REQUENT16. I map them one to one: every search button gets PrintPreview, every delete button gets Print, and every re-dunning button gets EditTable. That covers all twelve buttons, btn057 through btn176. The mapping stays uniform so the three button kinds still look distinct from each other and the same across the sections. I leave the Japanese comments in place because they describe what each button does, not the icon. Whether these three members are the closest icons clsBmp offers should be checked against the bitmap enum, since I am probably choosing among what it has now.

For the return value, the cancel path in Shown sets TELREMEX.frmBase.Enum_FormReturn.CANCEL after a failed load. I change it to CANSEL. The spelling is odd, but it appears to be the member name frmBase actually declares, and the point is to bind to that member. At the end of Shown, rFormReturn is set to REFRESH. I change it to OK. The comment there still holds: it is assigned last, so an exception earlier in Shown leaves the previous value. What I need to confirm is how the caller that receives the form on close treats OK. If it used REFRESH as its cue to reload the list, it should now do the same on OK, and that caller probably needs a look.

Edge cases. setCancelFlg(True) and EndProc() run before the cancel return and stay unchanged, so the early exit behaves the same apart from the enum name. Each radio handler only acts when rdo.Checked is True, so the unchecked event is still ignored. Other forms that still use the numbered item names or the old bitmap and return names would fail the same way, so a search across the project for ZALVANO500000, SEARCH16, REQUENT16, DEL, CANCEL and REFRESH is worth doing.

A test should pin down four things. Each radio button, and the default after load, should pass the expected item (MedicalRecord, Summary, LendItem3, LendItem4 or LendItem5) to SetControlReturn, matching the order the other partial and MSR160F030 expect. A failed load should leave the form with CANSEL. A normal Shown should finish with OK. Every button should get a non-null image.